When the design server gets a request whose payload has the wrong type, it logs "Invalid request:" followed by nothing useful. The logged value is always null, so the message never shows what actually arrived. Maintainers need the log to show the incoming request object so they can work out why a client's command was rejected before the 400 response.

Each command handler in the MonoTouch.Design.Server namespace casts untypedRequest with "as" to the CommandRequest type it expects. The payload types include string, ImageResource[] and AssemblyResource[]. If the cast fails, the handler calls LoggingService.LogError with "Invalid request: {0}" and then throws an HttpException with status 400. The argument passed to the log is the cast result, `request`, and that is exactly the variable that was just found to be null. So the log line carries no information. The cause is a plain mix-up between the two variables.

The fix is to pass untypedRequest to the formatter in every one of these handlers, and the status code and throw stay as they are. untypedRequest can itself be null, and then the log still prints an empty value, which is no worse than today. Other handlers elsewhere in the project may follow the same pattern and still need a check. A test should send a request with a mismatched payload type and assert two things: the logged message contains the incoming object's string form rather than an empty value, and a 400 is still raised.